The game-specific builder groups in CPlugGameSkinBuilder (TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020) expose sequence overloads such as WithCustomizableFids and WithCustomizableFilePaths. They name their parameter type as System.Collections.Generic.IEnumerable, and that name only resolves to the framework interface if nothing closer in scope is called System. A namespace or type called System nested under the project's namespaces would break these overloads or bind them to the wrong thing. These signatures should always mean the framework's IEnumerable, with no change to how they behave for callers.

Every nested game group in CPlugGameSkinBuilder has a pair of overloads. One takes a params array of CPlugGameSkin.Fid, or HeaderFid in the TM2020 case. The other takes System.Collections.Generic.IEnumerable of the same element, calls ToArray on it and forwards to the array overload. In TMSX a comment explains that the sequence is copied into an array when the call is made, so later changes to the source are not seen. The other groups do the same forwarding with a one-line body. The overloads work today because System is looked up from the innermost scope outward and currently finds the root System namespace.

The weak point is that C# name lookup starts inside the enclosing class and namespaces and only reaches the global namespace last. If anything called System becomes visible on that path, System.Collections.Generic.IEnumerable stops compiling or binds somewhere else. That could be a sub-namespace under the builders' namespace, a type named System, or something brought in by a using directive. The file cannot defend against that by itself unless the name is anchored. Prefixing it with global:: makes lookup begin at the root namespace, so the parameter type always means the framework interface.

I could add a using for System.Collections.Generic and write IEnumerable unqualified. That swaps one exposure for another, because a project type named IEnumerable would then win. It also adds a using that every builder file would need to carry. The builder files already spell out fully qualified names elsewhere, for example GBX.NET.Interfaces.NodeInterfaceReferences.ToNodes in the media clip builder. So the consistent fix is to keep the full name and add global::. I will leave the GBX.NET-qualified and CPlugGameSkin-qualified names alone here, since they resolve against project namespaces the builders control.

Nothing about overload resolution changes. The parameter type is the same interface, so callers passing lists, LINQ queries or arrays see the same overload chosen as before. Arrays still prefer the params overload. The copy-on-call behaviour stays, because the body still calls ToArray before forwarding. The inheritdoc cref attributes point at the array overloads and do not mention System, so they need no edit. ToArray still depends on the System.Linq extension being in scope, and that part is untouched.

This has to happen in every builder, not only this one. The media clip builder's WithTracks overloads carry the same System.Collections.Generic.IEnumerable spelling. So does its System.Obsolete attribute on ForTMUF, and so does CVskCollectionBuilder's WithCompleteZoneList, which should get global:: at the same time. While touching those files I will drop using directives that are no longer needed, such as GBX.NET.Serialization.Builders and the Meta namespaces, after checking that nothing in those files still refers to them. Other builder files probably need the same sweep, and I should search for any remaining unanchored System. prefixes before calling it done.

A test should pin the case that motivates the change. It should compile the builders next to a declaration that introduces a competing System name inside the project's namespace tree, and assert that it builds and that calling WithCustomizableFids with a List of Fid still works. A behavioural test should also remain for the snapshot semantics: build a list, call the IEnumerable overload, mutate the list afterwards, and confirm the builder holds the original elements. The same applies to WithCustomizableFilePaths on the TM2020 group.